Several database routines in the workload modeller misbehave depending on the machine's regional settings and on the target database. When the app decides whether a structure record already exists, it looks up the wrong identifier, so it can add duplicate base records. When it copies table rows into SQL, date and numeric values are rendered using the current culture, which breaks on non-UK date formats and on locales that use a comma as the decimal separator. The covered-stations count query also fails on databases that require a derived table to have an alias. All three should work regardless of locale and backend.

Right now the existence check that runs before InsertBaseRecord counts rows in Database_Structure where Source_Name equals Description. The record being guarded is keyed by the table, though: InsertBaseRecord takes TableName as its first argument, so I take Source_Name to hold the table name. Whenever Description differs from TableName, the count comes back zero and the base record is inserted again. The fix is to compare against TableName. It still needs a look whether existing rows were written with Source_Name set to the table name, but the argument order points that way.

The row-copy code builds an INSERT value list by hand. For DateTime columns it takes Row.ItemArray[i].ToString() and slices it with Substring at fixed positions: 6 for the year, 3 for the month, 0 for the day, then 11, 14 and 17 for the time. That only works when the current culture prints dd/MM/yyyy HH:mm:ss. A US locale swaps day and month, and any format with different widths either gives garbage or throws. Casting the value to DateTime and formatting it as "yyyy-MM-dd HH:mm:ss" with CultureInfo.InvariantCulture produces the same target text with no dependence on culture. The fallback branch appends the raw object, which calls the culture-sensitive ToString, so a double becomes "1,5" in some locales and splits into two SQL values. Using Convert.ToString(..., CultureInfo.InvariantCulture) fixes that. Both changes need a using for System.Globalization.

A few edge cases. The cast to DateTime assumes the cell is not DBNull; I expect null cells are handled before this branch is reached, but I should confirm that. Formatting to seconds drops milliseconds, as the old slicing did. Strings presumably go through their own quoted branch, so the invariant conversion only affects numbers, booleans and similar values. The new output keeps the old format, so anything that relied on it should still parse.

For SST_CoveredStations with an empty Parameter1, the query does SELECT COUNT(*) FROM a grouped subquery. SQL Server and PostgreSQL reject a derived table that has no alias, so I add "AS CoveredAreas". The other branch probably deserves the same check. Tests should cover three things: the row copy under a culture like de-DE or en-US emits an ISO date and a dot decimal, the structure check uses the table name so a second run inserts nothing, and the count query runs without error against the target backend.